The installer always pulls its files from the one hard-wired download server. It fetches STApps.exe and the standalone installer from there, and it writes that same server into the DownloadLocation of Settings.ini. So the installer can't be pointed anywhere else: not at a local stub server for automated tests, and not at a mirror. I want a way to redirect every download, and the recorded DownloadLocation, to another base address through an environment variable. When the variable isn't set, behaviour should stay exactly as it is today.

Right now frmInstaller has the production download base spelled out in three places. One is the Settings.ini template, where DownloadLocation ends in STN/Apps/. The other two are the URLs for stn/STApps.exe and stn/STAppsStandaloneInstaller.exe, which go to GetFile. The template already has placeholders such as [RESURL], [WEBURL] and [FEATURES], and they are filled in with Replace just before the file is written. The download URLs, though, are literal strings. Redirecting the installer today means editing all three spots and keeping them in step.

I'll add one form-level field, strDownloadServer. It reads STAPPS_DOWNLOAD_SERVER and falls back to the current base through If(x, default). The template gets a [DOWNLOADSERVER] placeholder, replaced the same way as the others. The two download URLs are built by concatenating the field with the relative path. A field fits better than a new UI control because the override is for tests and special setups, not for end users. The fallback value ends in a slash, and the relative parts don't start with one. So any override also has to end in a slash, or the URLs run together. I'll keep that as a documented expectation rather than normalising it.

One edge case is that If() only falls back on Nothing. A variable that is set but empty would produce relative URLs, which is probably acceptable for an opt-in switch. The field is read when the form is constructed, so the variable has to be set before the form is created. The per-app downloads that fill the STApps directory probably read DownloadLocation from the settings, or build their own URLs. That still needs a check so that every download goes through the override.

The test fixture starts a stub server on a free loopback port, sets the variable to that server's URL, and clears it on dispose. A test should confirm that Settings.ini contains DownloadLocation set to the server URL followed by STN/Apps/. It should also confirm that every file the stub serves ends up in the install directory byte for byte. Another test should cover installing over an existing install, so the renaming of old executables still works against the stub.